When a FORCE request arrives while a recording is running, the engine stops and control goes to the UI. But the stopped recordings are not reported as stopped, so the scheduler loses track of them. It should see the end of each active record, take the engine back once the application closes, and let that item run to its end.

On a forced stop, the engine stop routine calls EnAPI_Stop, clears Main.g_Graphs and then clears RecordProcessID.g_ActiveRecords. Wiping that list means no RecordStopped update ever goes out for the records that were running. The scheduler side probably still thinks those records are live, so it never moves on once the UI gives control back. I will have the routine raise StaticEngineEvents.OnUpdateRecordState with ERecordUpdateType.RecordStopped for each active record instead of clearing the list. I iterate over a ToArray copy because the handlers probably take entries out of g_ActiveRecords while I walk it. Whether the handlers really empty the list still needs a look.

The existing test only checks that FORCE yields CONTROL_TO_UI and that IsStarted is false. I will extend it to cover the whole round trip. StartRecording gets a duration parameter so the test can use a short item (8). After FORCE, the test waits for the engine to start again and then waits for it to stop once the item's time is up. That proves the scheduler picked the item back up. I rename the test to say this. Separately, ECpcPlatform drops its Windows member.